The day and week view models each repeat the same startup routine: put the date spinner on today's period without firing a reload, then start the first load. Any fix to that routine has to be made twice, and a new period-based screen would copy it a third time. The routine should live in one place, with each screen saying only which period it uses.

Today the day view model and the week view model each override OnViewInit. Each one saves DateSpinner.OnUpdatedDate, clears it, calls Init with DateTime.Today and its own TimePeriod (Day or Week), restores the handler, then calls base.OnViewInit. The shared base's OnViewInit calls its own base and then RetrieveData. The two overrides differ only in the period, and the ordering that matters (set the date quietly, then load once) depends on each subclass getting it right. I could turn the body into a protected helper that both subclasses call, but they would still each need an override and could still get the order wrong.

Instead the base will declare an abstract Period property and do the spinner setup itself, before base.OnViewInit and RetrieveData. Each subclass then only overrides Period. Every concrete subclass of the base now has to supply Period, so the other subclasses probably need checking. A test should pin down that opening either screen gives the spinner today with the right period and that RetrieveData runs exactly once, with no extra reload from the handler during Init.